When a user confirms removing a tracked job, errors in the accept handler are handled by a hand-written try/catch instead of the shared error handling the rest of the view model uses. Hiding the dialog also sits outside that catch, so a failure there can escape. Every failure in the confirmed removal should go through the same standard error handling.

The removal call already runs inside ExecuteInCatchBlockWithErrorHandling. But the accept handler passed to GetRemoveJobConfirmation runs later, when the user taps accept, and by then the outer wrapper has probably already returned. So it cannot catch anything the handler throws. That is why the handler has its own try/catch around tracking, RemoveTrackedJobs and UpdateDataTask, and routes failures to HandleUnhandledServiceException. That catch leaves out ProcessHUDService.HideDialog. It also duplicates, and may drift from, whatever the shared wrapper does besides calling that handler.

I'll wrap the whole accept lambda body in ExecuteInCatchBlockWithErrorHandling, dialog hiding included, and drop the local try/catch. Nesting inside the outer wrapper is intentional, because it is a separate, deferred invocation. The cancel handler only hides the dialog; I'm leaving it as is. A test should make RemoveTrackedJobs throw after the user confirms and check that the standard error path handles it, with no exception escaping the handler. It should also confirm that a successful removal still hides the dialog, tracks the event and refreshes with CachedRequestMode.Cached.